On Mono, closing this window validates every child control, not only the active one as .NET does. With no document selected, that validation misbehaves. The recent-documents menu also breaks on systems with no Recent folder. The window should close cleanly and the recent menu should degrade gracefully.

Right now, closing the form runs through OnFormClosing, which calls base.OnFormClosing. On Mono, the default ValidateChildren walks every child control and validates each one. On .NET only the active control is validated. So when no document is selected, controls that expect a selection still get validated, and closing misbehaves. The smallest fix is to override ValidateChildren so it returns Validate(true). That makes Mono match .NET's behaviour without touching individual validators. The other form that needs the same treatment gets the identical override, so the workaround stays consistent.

In the recent-documents code, Environment.GetFolderPath(SpecialFolder.Recent) can return an empty string, probably on non-Windows platforms. Directory.GetFiles("") then throws. When the path is empty, I hide recentDocsMenu and return early, rather than wrapping the call in a try/catch. A test should close the form with nothing selected and confirm no validation failure blocks it. It should also confirm that an empty Recent path hides the menu.